The IcePack Admin operations addObject, addObjectWithType and removeObject are treated as nonmutating, although they change the registry. As a result the client runtime may silently resend them after a failure that occurred once the request was already sent. That can apply a change twice or report a misleading error. These operations should be treated as ordinary, non-idempotent calls.

In the proxy helper's retry loop, a caught IceInternal.NonRepeatable goes to __handleException, which returns an updated __cnt and lets the loop try the call again. That behaviour only suits idempotent operations. The three affected sites are probably the helpers for addObject, addObjectWithType and removeObject, which the delegates send with Ice.OperationMode.Nonmutating. Each of them adds or removes an object. A resend after the server has already acted could fail with something like an "already exists" or "not registered" error, or could repeat the change.

The right fix is to mark the operations as normal everywhere the mode appears, not to patch a single place. The marshalled delegate passes Normal to getOutgoing, and the collocated delegate passes Normal to __initCurrent. In the proxy helper, NonRepeatable now goes through __rethrowException instead of being retried. Leaving the mode as Nonmutating and only suppressing the retry would leave the server and collocated callers believing the call is idempotent. The Ice.LocalException branch stays as it is, since __handleException still decides whether those exceptions can be retried. A test should force a connection loss after the request is sent and check that the exception reaches the caller and the object is registered exactly once. It should also check that a collocated call sees Normal in its Current.